The shop's Advert tab, shown while an event has items, lists the event's items (ids 2 and 2002), but buying one there does not work end to end. Tapping an advertised item's buy button and confirming should charge its price and give the hero a new copy of that item, the same as buying in the other shop tabs.

Right now the Advert tab test only walks the tab's widgets and checks that the listed proto ids are 2 and 2002. Nothing checks that a slot there can actually be bought from. The other files probably need wiring so that a ShopSlotWidget in the Advert tab exposes a working buyButton and opens the same ShopBuyMessageForm confirmation as the regular tabs. I'd rather reuse that existing purchase flow than write a separate buy path for advertised items, so that price deduction and item creation stay in one place.

The test should record the hero's money and how many items with protoId 2002 the hero already has. Then it taps buy on the 2002 slot, taps button_ok on the confirmation form, and waits until the count is exactly one higher and the money is exactly 40 lower. Comparing relative to the starting values keeps the test independent of any earlier purchases. Waiting with RunUntil covers an asynchronous server round trip. I'll rename the test to say that the tab also sells the items.